The contract expiry notification job reports contractors whose contracts are not about to end by their own organisation's reckoning. Each organisation sets how many days ahead it wants to be warned, but the job pools every active organisation's alert date. A contractor in an organisation that warns 7 days ahead therefore also gets listed when their contract ends on a date that another organisation warns about, such as 30 days out. Each contractor should be listed only when their contract ends on their own organisation's alert date, so organisations are not sent notices they did not ask for.

Today `GetOrganistaionSettings` returns only the `additional_settings` JSON strings for the given organisation ids. The expiry job loops over those strings and parses each one. For every non-blank one it adds `todayUTC.AddDays(ContractEndingAlertInDays)` to a single `List<DateTime>`. That list goes to the contract query as `ContactExpiringDates` in an IN clause. The comment in the job admits the consequence: a contract matches if it expires on any organisation's alert date, not just its own. The settings query never returns which organisation a JSON came from, so the pairing is lost at the first step.

The fix keeps the organisation id with each setting and each alert date. I change `GetOrganistaionSettings` to select `organisation_id` alongside `additional_settings` and return a list of (OrganisationId, Settings) tuples, which Dapper maps by position. The job then builds a list of (OrganisationId, Date) pairs. I still pass only the dates to the SQL IN list. That narrows the rows the database returns as before. The rows are then filtered in memory, keeping only a contract whose (OrganisationId, ContractExpiresOn) pair is in the list. Rewriting the SQL to join per organisation is the other option. It means building a per-organisation condition or a temporary table, which is more intrusive than this query warrants. The list holds at most one entry per organisation with settings, so the in-memory check is cheap. I need to confirm that `UserContractDetails` exposes `OrganisationId` and `ContractExpiresOn`. The tuple comparison relies on `ContractExpiresOn` being a `DateTime` that is a bare date with no time part, just like `todayUTC.AddDays(...)`. If the column carried a time, the match would fail silently; if it were nullable, the tuple comparison would not compile. That needs a look.

There are edge cases. Whitespace-only settings are still skipped by the caller, so those organisations contribute no pair and their contractors never match. An empty pair list still produces an empty IN, which matches nothing, so the result stays empty. Two organisations with the same day count now give distinct pairs, though the IN list still gets the same date twice. The comment claiming cross-organisation matching has to be replaced so it describes the new behaviour.

Any other caller of `GetOrganistaionSettings` would break on the new return type. I should search the project for uses and adapt them, probably by projecting `.Settings`.

A test should set up two organisations, one alerting 7 days ahead and one 30 days ahead. Only the first gets a live invoice and contractors. Give it two contractors, one ending in 7 days and one in 30, run the job, and assert that only the 7-day contractor appears for that organisation. The 30-day one previously slipped in through the other organisation's alert date. Dates should be computed in UTC to match the job's `todayUTC`.